The calculated-measurands view in the CZG forms cannot be initialised a second time. Uninitialising it releases the formula grammar, and only the constructor creates it, so the next initialisation fails. A view that is closed and reopened should work again, and the grammar should be properly disposed each time the view is torn down. Refreshing the grid when no row was previously scrolled into view should not try to restore an invalid scroll position. The comment on which columns stay editable should also match what the code does.

Today OnInitalizing calls grammar.InitParser() on the assumption that the field is set. OnUninitalizing sets grammar to null and says in its own comment that the view cannot be initialised again. The grammar is created only in the constructor, so a second OnInitalizing dereferences null. I want the view to be reusable. If I kept the grammar alive across uninitialise, it would outlive the configuration it was built for. So I let OnInitalizing create one through CalculatedMeasurandFormulaGrammar.GetNewInstance() when the field is null, before InitParser. That way the first run still uses the instance from the constructor. On uninitialise I call Dispose before dropping the reference, instead of just nulling it. Whether the grammar actually needs disposing, and whether GetNewInstance returns something disposable, is worth a quick check. I also need to check that ValidateFormula and CellValidating are not reached between uninitialise and the next initialise.

In the refresh path, prevScrollRowIndex is written back to FirstDisplayedScrollingRowIndex whenever it differs from the current value. When the grid was empty, the saved index is probably -1, and assigning that is invalid. I only restore the position when the saved index is non-negative.

The readonly comment is wrong. For Hz rows, setReadonly is j < clmnFPResult.Index, so the columns left of the FP-result column are read-only there. So only the other units keep them editable, and I am correcting the comment to say that. Tests should cover uninitialise followed by initialise without an exception, and a refresh on an empty grid.